The discount-promotion application window (PromotionApply) is unusable as it stands. It has no working start-up: it does not load the category list, default the query dates, or restore detail lines left unsaved last time. Staff cannot browse categories or products to pick an item, cannot delete one line or the whole draft, and the unit, price and current page do not follow the selected row. The window should open ready for use and offer all of this. Picking a product from the catalogue must behave exactly like typing its product code.

The class currently starts straight at the "控制" region, with the paging handlers such as btnDataUP_Click. Everything those handlers and the rest of the form rely on is missing. There are no fields for the draft items, the saved request heads, the paging counters, the category and product lists, the weighing state, the saved and queried document ids, or the promotion discount and duration. There is also no constructor, no Load or Resize handling, no catalogue browsing, no deletion, and nothing on gvData's focused-row change. I will declare that state in one variables region so the existing handlers have something to work on, then add the missing behaviour in regions of its own.

On load I call the resize logic first so the page sizes are known, then syncStatus and orderStatus, which probably set up the status lookups. I default deStartDate and deEndDate to today and fetch categories through DbBLL.ProductCategoryData. A non-"S" flag shows returnModel.msg but does not abort, so the form still opens. After that I render the catalogue and product buttons and call readFile to bring back detail lines left unsaved last time. The whole load sits in one try/catch that shows the message, which matches how the rest of the form reports errors.

Page sizes come from the grid height minus the column header and the footer row, divided by the row height, for both gcData and gcHeaderData. I wrap this in Math.Max(1, …) because a tiny or not-yet-laid-out grid would otherwise give zero. A zero pageS would divide by zero in the focused-row handler. That handler works out currentP from the focused row handle. A negative handle counts as row 0, and the page goes up by one when there is a remainder. It also fills txtUnit (UNIT_DESC, falling back to PRIMARY_UNIT) and txtPrice formatted to two decimals, and clears both when the grid is empty.

Catalogue browsing uses fixed button arrays: six category buttons and twenty-three product buttons. Each button's Tag holds its model, its Text holds the name, and it is disabled when its slot is past the end of the list. Deriving paging from the array length keeps the math in one place. The "down" handlers still compare against the literals 6 and 23, so those must match the array sizes. Clicking a category resets the product page to 1 and reloads listP through DbBLL.ProductData. Clicking a product only writes its PRODUCT_ID into txtProductId and calls btnOK_Click. I do not want a second add path: the reason prompt, the quantity or weight prompt and the duplicate handling then behave the same as a typed code.

Deletion is refused while panel_query is visible, because that panel shows a queried request, not the draft. It is also refused when the grid is empty. Single delete removes the focused item from items and refreshes the data source. Delete-all asks through MessageDialog, stops on Cancel, and otherwise nulls both the grid source and items. Edge cases I am guarding: null listC or listP when the data call fails, a button click on an empty slot (Tag is null, so I return), and paging up past page 1.

Tests should drive the form through its own handlers. They should cover adding the same product by code and from the catalogue, and check that both ask for a reason, then a quantity or weight. They should check that the catalogue buttons page correctly and disable empty slots, that delete-one and delete-all leave items in the expected state, that delete-all honours Cancel, and that the unit and price boxes follow the focused row. Those tests probably also need the designer to wire Load, Resize, FocusedRowChanged and the button clicks to these handlers, so that wiring needs a look.